When a user opens Settings and the device's stored user differs from the signed-in user (neither being the default id), the switch-account prompt appears. Whichever answer is chosen, Settings never opens. Choosing to change accounts should go on instead of stopping there.

In the menu navigation handler, selecting the "Settings" item when DeviceData.UserId and UserInfo.CurrentUserId differ, and neither equals Constants.UserIdDefault, shows a prompt. Only the TXT_DONT_CHANGE_ACCOUNT answer clears IsBusy, but the method returns null after the if regardless of the answer. So a user who agrees to change accounts gets nothing and is stuck with whatever busy state follows. The early return belongs only to the decline case.

I'll move the return null inside the TXT_DONT_CHANGE_ACCOUNT branch. That way declining still clears IsBusy and exits, and any other answer falls through to the normal navigation path further down. I'll also update the comment so it says only declining returns early. I still need to check that the code after this block handles the account switch the way the accept case expects, and that a dismissed prompt, which is probably a different response string, is treated correctly. A test should confirm that declining returns null with IsBusy false, and that accepting continues past the prompt toward Settings.